The service slip form's record navigation runs its own "find the next/previous entry number" lookup. That duplicates the logic other entry forms need as well. Navigation should go through one shared lookup that accepts bound parameters, so every form finds the next or previous entry the same way.

Right now NavigateTo in frmServSlip calls GetDatatable with the query and its bound Values. If the first row's first cell is not DBNull, it passes that value as a string to CheckNload. frmStockAdj repeats the same block, and frmJournal a near copy that passes the raw value. A shared GetNavigNo already exists, but it takes only a query with no parameters, and that is probably why these forms bypass it. The simplest fix is to let GetNavigNo accept a ParamArray of values and forward them to GetDatatable. Each form's NavigateTo can then just call it and load the entry when the result is non-zero. I prefer that to copying the table-handling block into yet another form.

GetNavigNo starts at 0, so zero now means there is nothing in that direction. Empty results and DBNull, such as a min() over no rows, should both come back as 0. I need to check that its existing body treats DBNull that way. CheckNload will now receive a Long instead of a string, so I should confirm the conversion still works. Existing callers of GetNavigNo with only a query should keep working because the ParamArray can be empty. A test should cover next and previous at both ends, checking that nothing loads there, and cover a normal step.